When the phone-binding step succeeds, the stored user info is not updated with the new mobile number unless something has subscribed to the user-info callback. Also, a feedback screenshot upload that cannot reach the server should report an error on the feedback screen instead of blocking or crashing. Both paths need fixing.

In the verification-code handler, on success at step 1 the code writes `userInfo["mobile"] = phoneNo` only when `UserInfoDelegate` is non-null. So with no listener attached, the cached user record keeps the old number and `PhoneNo()` never reflects the binding. The right guard is `userInfo` itself, since that is what gets indexed. Firing the callback becomes optional with `UserInfoDelegate?.Invoke()`. This matters more now because the login page is to pop itself and show a success toast on status 1, and the test waits on `PhoneNo()` rather than on a subscriber.

`UploadFile` is async but blocks on `.Result` for both the post and the read. When the host is unreachable, that blocking call wraps the failure in an `AggregateException` and can stall the caller's context. Awaiting both steps lets the `HttpRequestException` come out of the returned task, where the feedback view model's new try/catch can close the loading popup and show "反馈提交失败！". A test should point `MainUrl` at an unreachable port and check for that toast, an empty popup stack, and the page still on top.